The side menu subscribes to settings updates through SettingsManager.OnSettingsUpdated and never unsubscribes. Every menu instance that is created stays attached to that event. After such a menu goes away, later settings changes still try to re-render it. The menu should stop listening once it is torn down.

NavMenu subscribes in its initialization with an inline lambda, () => InvokeAsync(StateHasChanged). Nothing removes that subscription. The lambda is anonymous, so there is nothing to remove later even if the component tried. SettingsManager is probably long-lived, so each NavMenu the renderer discards stays referenced by the event, and a later settings update re-renders a component that is gone. The fix is to turn the handler into a named method, SettingsUpdated, and have NavMenu implement IDisposable. Dispose then detaches that same method, and Blazor calls Dispose when it removes the component. The CardEditor and the card home page get the same treatment, which keeps the pattern consistent.

The initial read of DisplaySidebarCollapsed into _expanded stays as it is. A test should mount and dispose NavMenu, then raise OnSettingsUpdated. It should confirm that the disposed instance is no longer invoked and that the subscriber count returns to what it was.